Several editing paths in the data grid lose or reject the user's work. In a selection list, an item the user checks and then unchecks comes back as selected once they click elsewhere. A button column's click handler writes a value into its row, but the value is lost when focus leaves the grid, for example to a Save button. A nullable integer column should reject text such as "x1" with "Invalid Data for Type" and keep the user on that cell. Each case needs a regression test that drives the grid the way a mouse user would.

The grid tests drive `UserGrid` through small helpers. `Press` sends keys, and `MousePress` raises only `OnMouseDown`; a column of -1 means the row header. A mouse-down alone is not a real click, and the selection checkbox and button cells probably act on the whole press-and-release. So I need a `MouseClick(row, column)` helper. It calls `MousePress` with the left button and then raises `OnMouseUp` at the same point inside the cell. It only handles real cells, because I use `GetCellBounds(row, column)` directly there, without the clamp that `MousePress` applies to -1.

For the selection bug, I build a grid with `SelectionMode = true` over an `ArrayList` of two items, with a single Name column. I click row 1, column 0 twice, which checks it and then unchecks it. Then I click row 0, column 1 to move on. The assertion is that `SelectedItems` is empty. My guess is that leaving the row commits the edit again from a stale checked state and re-selects the item. The test states only the outcome the user sees, so it holds whatever the fix turns out to be. Column 1 has to exist in selection mode for that click to mean anything. That depends on how the grid lays out its selection column, and I still need to confirm it.

For the button column, the column maps to Name. Its `Click` handler sets the row's Name to "picked", and a text column for Code sits next to it. I click into row 1, then onto the button cell of row 0. I press the single `Button` inside `SummaryButton` and move focus to a separate Save button on the form. The list should read "picked", "b". What I suspect happens is that losing focus makes the grid commit the column's own edit value, which still holds "a", over what the handler wrote. Focusing a real sibling control reproduces that leave path more faithfully than setting `CurrentCell` in code.

The existing validation test now covers typed columns too. In `ShowGrid`, the Code column becomes a `DataGridIRazorNullableTextBoxColumn` with `IRazorNullableType = "NullableInt32"`, in place of a plain validated text column. After the name edit, I type "x1" into the Code text box and try to move to row 2, column 0. `Answering` should report exactly one message, "Invalid Data for Type", and `CurrentCell` should still be row 0, column 1. Changing the column type in the shared `ShowGrid` setup affects every test that uses it. Those tests probably never put bad text into Code, but I need to check that none of them writes non-numeric Code values.

Next to this, the CSV serializer test's `Row` gains an `int? Age`. The first row round-trips with 3 and the second with null, so ordinary nullable value types are checked alongside the `NullableInt32` wrapper. It is a separate concern, but it is the same kind of gap around nullable data.

The tests need to pin down several things. The exact message text and the unchanged current cell after a failed conversion. An empty `SelectedItems` after check, uncheck and move. The handler-written value surviving a focus change away from the grid. The selection and button tests must go through the mouse-up path, not just mouse-down. The fixes themselves are in the grid and column classes, and I still have to trace which commit path each of these takes.